Sockets 2 and 3 must stay hidden when the device reports them as having no usage, even if the socket is open. The socket-usage naming is being aligned with how the 006 status mappers name that state, and the sockets mapper has to follow.

Today `MapSocket2_3` returns null, hiding the socket, when `usedFor` is missing, or when it equals `Sock23Usage.None`. The comment in the caller says sockets 2 and 3 appear only when a usage other than None is reported. The "nothing configured" member of `Sock23Usage` is probably getting a name that says what it means, a disabled server. Other enums are also picking up 006 names alongside this. So the mapper has to compare against the new member, and both comments need rewording so they no longer say None.

For the status-group enum, aliases keep the old names working. I could do the same here by keeping `None` as an alias. But then two names would exist for a value that really means "server disabled", which invites confusion. I would rather rename it and fix the callers.

The null check stays as it is, so a missing usage still hides the socket. The "socket closed" early return before it is also unchanged. Any other use of `Sock23Usage.None` in the project still needs a look, since it probably won't compile after the rename.

Tests should pin three cases for socket 2 and socket 3:
- an open socket with the disabled-server usage maps to null;
- an open socket with any other usage produces a model;
- a null usage still maps to null.